The unit static constructors register their Finalization handlers through a System member named `__na72c6c8fc57917a5275fac75`, which tells a reader nothing about what it does. Maintainers want every registration to read as what it is, registering a finalization handler, so startup code is easier to follow and review.

In OraSmart's static constructor, as in many other units, the constructor first forces the dependent class constructors to run. It then hands `new _FinalizeHandler(OraSmart.Finalization)` to `Elrevia.Delphi.Units.System.@__na72c6c8fc57917a5275fac75`, and only then calls `ResetRefreshState`. The member's name gives no hint of its purpose. Some call sites carry the `@` verbatim prefix and others don't, which adds to the inconsistency. The code comments already describe the call as handing Finalization over as a finalize handler, so `AddFinalization` is the natural name. I'm renaming the member, not wrapping it in a second alias, so only one entry point remains.

Every caller has to switch to `AddFinalization` in the same pass: OraSmart, the pool managers, the parsers, the providers and the rest. Any missed caller breaks the build. The ordering stays the same: each handler is still registered before the initialization call that follows it. A test should confirm that a unit's Finalization still runs at shutdown.